Adding a chimney to the Christmas house fails for some valid house settings. A narrow or shallow house, thick material, or low walls can make the chimney's smallest allowed size larger than its largest allowed size. When that happens, both the chimney preview and the generation of the cut parts stop with an error instead of producing a chimney. The chimney should still be created in these cases, at its minimum size, and the preview must keep matching the cut parts exactly. Settings that already work should give the same sizes as before.

Today the chimney width, depth and height are each computed with Math.Clamp on a fraction of the house dimension. The lower bound depends on material thickness, for example Math.Max(14, Thickness * 5) for width. The upper bound depends on the house size, for example Math.Min(34, Width * 0.36). Math.Clamp throws when its minimum is greater than its maximum, and nothing stops that case. A width of 30 gives an upper bound of 10.8 against a lower bound of at least 14. Thickness 8 gives a width lower bound of 40 against a cap of 34. The height cap is Math.Max(34, WallHeight * 0.62), so it can never drop below 34. Even so, Thickness * 9 goes past it once thickness is above about 3.8 and the walls are low. In every one of these cases the chimney code throws.

I could catch the exception and skip the chimney, or reject the settings up front. Neither fits the request: the user asked for a chimney and the material really does need that minimum. Swapping the clamp for a hand-written min/max pair would also work, but it changes the look of a formula that has to stay easy to compare between two places. So I keep Math.Clamp and raise each upper bound to at least its lower bound, using Math.Max(lower, originalUpper). When the bounds conflict, the thickness-driven minimum wins. When they don't conflict, the result is the same as before. The comment's example still holds: width 100 and thickness 3 gives 18, inside [15, 34].

The same three formulas appear in the preview and in AddChristmasHouseGeneratedChimney. The comment warns that they must stay identical, so I change both the same way. The chimney can now come out wider than 36% of a narrow house. The centre position is still clamped between 0.18 and 0.82 of the width, so the chimney may reach toward the eaves. I still need to check how the roof-rise calculation further down, which clamps against 0.42 of the chimney height, behaves with these larger minimum sizes.

A test should cover four things. First, no exception is thrown for a narrow house (width 30, thickness 3); the chimney width should come out as 15. Second, thick material (thickness 8, width 100) should give a width of 40. Third, a low wall with thickness 4 should give a height of 36. Fourth, the preview and the generated parts should give identical sizes for all of these cases, and ordinary settings such as width 100, thickness 3 should give the same values as before.